The ribbon's window-button interface uses misleading names. For example, `CloseContextHelp` actually raises the help-button event, and `Hide` actually minimizes the form. The ribbon property that returns the hosting form is also misnamed. The names should match what the caption buttons do, so the code is easier to follow and maintain.

In the form that implements `IRibbonPopup`, the explicit members do something other than their names suggest. `CloseContextHelp` calls `OnHelpButtonClicked`. `Hide` sets `WindowState` to `Minimized`. `Expand` toggles between maximize and restore using `_restoreBounds`. `Collapse` closes the form. The caller reaches this interface through a ribbon property named `RibbonControlAdv`, but that property is really `FindForm() as IRibbonPopup`. I'm renaming the interface members to `ShowHelp`, `Minimize`, `MaximizeRestore` and `Close` so they line up with the four caption buttons. I'm also renaming the property to `HostForm`.

The bodies don't change at all; this is purely a rename. The interface declaration, the click handlers and `UpdateFormButtons` all have to change together with it. The stale "hides the popup" comment goes away, and while I'm in there I'll fix a few typos and the `_buttonHelp1` field name. One catch is that `IRibbonPopup.Close` is implemented explicitly and calls the form's own `Close()`. I need to make sure that call still resolves to `Form.Close` and doesn't recurse into itself. A test should check that each caption button produces the same effect as before.